The user menu's language filter options do not work properly. The toggles have no visible checkmark, and the options list has no prefab to create entries from. Users should be able to see and pick language options in the user menu like any other working menu control.

This spec builds the user menu object, adds a change-name button to it, and wires that button to the menu's UserMenuUI component. The Toggle components under the menu have no graphic assigned, so switching them on or off shows nothing. UserMenuUI also has a field, LanguageoptionPrefab, that expects a prefab for each language entry. No entry in Player.prefabs or Player.fieldPrefabs supplies it, so that field probably stays null and no options get spawned.

My plan is to go through every Toggle under the menu, including inactive ones, and give each one an Image on its "Checkmark" child as its graphic. That depends on each toggle actually having a child named that way, which I still need to check. I'll register a small languageOption spec that carries the LanguageFilterOption component and point the field at it by path, the same way other prefab references are handled here. A test should show that the instantiated user menu has working toggle graphics and a non-null LanguageoptionPrefab that holds a LanguageFilterOption.